On the main menu, Mal's word balloon only ever shows the greeting ("Hi! Ready to pop some blobs?"). Clicking a button that leads to a screen where Mal has something to say, such as Options, should make Mal say that screen's line right away on the main menu ("Turn the sound and music on or off here."). This gives the player a hint about where they are heading.

Right now the scene setup puts a balloon on the main-menu Mal by calling Balloon with MenuType.MainMenu and throws away what it returns. Then it adds the Play, Missions, Leaderboard, Options and More buttons through MenuButton. Nothing links those buttons to the balloon, so the text never changes. A ChangeBalloonText component already exists with menuType, target and functionName. So I need to keep the WordBalloonController that Balloon returns, and attach a ChangeBalloonText to each button whose screen has a MenuType line. Each one points at that balloon's gameObject and calls "InterruptText". Interrupting seems right, because a click should replace whatever Mal is saying now rather than queue behind it.

Only Play, Missions and Options map to lines: GameSetup, MissionScreen and Options. Leaderboard and More stay silent. I look up the buttons by name under MainMenu. That relies on MenuButton naming each child after its label, which I should confirm. Two parallel arrays keep the mapping short. The test should finish the tutorial and check that the greeting is showing. It should then click Main Menu/Options and assert that the balloon text becomes the Options line.